The SQLite data-access methods carry needless noise. Results go into temporary variables only to be returned on the next line, and the employee list is copied in full before sorting. This is cleanup to make the code easier to read, and nothing callers see should change.

In this repository, the count method stores the result of CountAsync in a local and then returns it. The lookup by AFM does the same with FirstOrDefaultAsync. The list method checks employees?.Count > 0, calls Slice(0, employees.Count), and only then runs OrderBy by Name and ToList. That Slice covers the whole list, so it just makes an extra copy. OrderBy followed by ToList already produces a new sorted list. I can drop the Slice and return the awaited calls directly inside the existing try blocks, so the catch handling stays as it is.

Behaviour should not change. When there are no employees, the method still takes the same null-returning branch. Sorting stays by Name. The same pattern shows up in the other data classes: the LoginInfo lookup, DeleteExcutedTask, and the WorkAttendenceRecord builder. There is also a stray double semicolon in the alarm-id code. I'll tidy those together. A test should pin down that the list comes back ordered by Name and that the empty case still returns null.